When I start the 3D viewer with the current map extent on a map zoomed into its layers, the scene does not show what the map shows. It loads the layers' full extent and is not clipped. The 3D viewer should keep the session the command set up, so the scene loads only the visible part of the layers and is clipped to it. A regression test should cover this.

The command builds a 3D session that is set up to load and clip the visible map extent. The docking code then shows the new viewer window by first passing it through the Hidden state. Hiding disposes the session. When the window becomes visible, a second session is built from scratch. That one takes the layers' full extent and leaves ClipWithLoadedWorldExtent off. The fix probably belongs in the viewer's visibility handling, so that the transient Hidden state on a new window does not throw the session away. That code still needs a look.

I want a test that reproduces this through the real command path. It opens the 3D viewer first to get the device. Then it does File > New with a UTM project and zooms to a 100 m square inside the two points. It records RelevantFor3DViewerExtent.GetRelevantMapExtent(viewer, true) and clicks Show3DViewerCommand. Finally it checks that View3dExtension.Session's Transform has clipping on and that LoadedWorldExtent equals the recorded extent. Comparing against the helper's result, not hard-coded numbers, keeps the test independent of any padding the helper may apply.